In the write-progress code, a local variable holding progress.StartLba is called `lastLba`. It sits right next to `writtenLba`, which holds LastWrittenLba. The misleading name makes the subtraction that computes sectors written look wrong and invites someone to "fix" it. I want the name to match what the variable holds in both progress handlers, with behaviour left exactly as it is.

In both places where the action code is 4, there is a local called `lastLba` that is assigned from progress.StartLba. Its neighbour `writtenLba` takes progress.LastWrittenLba, and the code then computes `writtenLba - lastLba` to get the sectors written in this pass. The arithmetic is correct. The problem is the name: "last" suggests the last written LBA, which is the other operand. The explanatory comment above the first block even talks about subtracting StartLba, so the code and the comment disagree. I'll rename the local to `startLba` in both blocks, the `curAction == 4` branch and the `case 4` switch arm, and use the new name in the subtraction.

Both locals are block-scoped dynamics, so nothing outside these two blocks refers to them. The decimal conversion, the percentage math and the output formatting stay as they are. Since only the name changes, nothing new needs testing beyond a build. Any existing progress-output check should still print the same values, for example 25 for StartLba 0, LastWrittenLba 150 and SectorCount 600.